The Enemy05 script is hard to read and maintain. Every reference to the enemy's own object carries a redundant `base.` prefix. Temporary objects pulled from the object pool are given names like `gameObject`, `gameObject2`, `component` and `num`. A local called `gameObject` even hides the component's own `gameObject`. This makes it easy to mix up the spawned donut, bullet, explosion or chart with the enemy itself. I want the script tidied so names say what they hold and self-references read naturally, with the same cleanup applied to the similar enemy scripts. Gameplay behaviour must stay exactly the same.

Enemy05 works, but reading it is slow going. `Start`, `Update` and `DifferentDeath` all write `base.gameObject` or `base.transform` for the enemy's own object. Meanwhile the blocks that spawn pooled objects declare locals named `gameObject`, `gameObject2` and `component`. In the death branch of `Update`, the donut is held in a local called `gameObject` and positioned from `base.gameObject.transform.position`. There the `base.` is doing real work, because without it the line would read the local. That is the core readability problem. The only thing telling "the enemy" apart from "the thing I just spawned" is a prefix that looks like noise everywhere else.

The fix is to give each spawned object a name for what it is. The donut becomes `donutObj` and its rigidbody `donutRB`. The shot loop's local becomes `tmpBullet`. `DifferentDeath` gets `explosionClone` and `shreadClone`. In `GiveCharts` the random index becomes `rand` and the pooled item `chart`. Once no local is called `gameObject`, plain `gameObject` and `transform` always mean the inherited properties, so the `base.` prefixes can go. The order matters here. I have to rename every shadowing local in a method before dropping the prefix in that method. C# does not reject one simple name meaning different things in overlapping scopes, so a leftover local would silently bind wrong rather than fail to compile.

Where a component is fetched only to call one method, I'll chain the call instead of keeping a one-use local. `col.GetComponent<Bullet>().Impact()`, `col.gameObject.GetComponent<ShotgunProjectile>().Explode()`, `parent.GetComponent<EnemyBaseMove>().OnMove()` and the chart rigidbody's `AddForce` all get this treatment. The behaviour is identical, including throwing if the component is missing, so nothing new needs guarding. The donut keeps its `donutRB` local because `SetActive(true)` sits between fetching it and applying the force. `UnityEngine.Object.Destroy(moveBase)` can become `Destroy(moveBase)`, since a MonoBehaviour inherits that static. I'll leave `UnityEngine.Random` fully qualified, because the file probably also sees `System.Random` and the bare name could be ambiguous.

The code suggests a bigger cleanup: `GiveCharts` has three identical case bodies for 1, 2 and 3 that could collapse into one. I'm deliberately not doing that now. Merging branches is a logic change, however small, and I want this pass to be a pure rename that anyone can verify line by line. Collapsing the switch can follow separately once the names are readable. The same reasoning keeps the string-based `StartCoroutine`/`StopCoroutine` calls and all the numeric values, such as forces, layer 11 and move steps, untouched.

The sibling scripts Enemy06 and Enemy08 share the same structure and the same naming, with donut drops, `DifferentDeath`, bullet loops and the `Bullet`/`ShotgunProjectile` handlers. I'll apply the identical renames there so the enemy classes stay consistent and later cross-file refactors are easier. Enemy08 also calls `Destroy` on its own object in `DifferentDeath`. I need to make sure that line still targets the enemy after its local is renamed.

No test should see a difference, so a test should check that nothing changed. When an Enemy05 dies, the explosion and shread should spawn at the enemy's position. A donut, if configured and not yet given, should appear there and receive the same impulse. The layer should switch to 11 and `moveBase` should be destroyed. When it shoots, each bullet should take the position and rotation of its `bulletPos` entry. A bullet hit should still call `Impact`, deactivate the bullet and return it to the pool. Reaching the activator should still start the parent's `EnemyBaseMove`. The key check is that every spawned object lands on the enemy and not on itself, because that is where a missed rename would show.